The Scaler component does not animate. While shrinking, it stays close to its base size, and while growing, it stays close to zero. It never moves across the range. It can also fail when it is enabled before Start has run, because ml is not yet set. The scale should ease towards zero or towards baseScale over time, whatever order Unity initialises things in.

Update currently lerps between two fixed endpoints, baseScale and zero, with a factor of 0.5f * Time.deltaTime. That factor is small and roughly constant from frame to frame, so each frame gives the same value near the starting endpoint. Nothing builds up over time. The fix is to lerp from cT.localScale towards the target, so each frame moves a fraction of the remaining distance. The scale then eases down towards zero when dec is set and up towards baseScale when inc is set. The other approach the code points to, tracking elapsed time and lerping between the endpoints with a growing t, needs extra state and does not exist here. Easing from the current value is the smaller change.

The second problem is in OnEnable, which calls Get, and Get relies on ml. Only Start assigns ml, and OnEnable can run before Start. So OnEnable should look up MoveList_Story itself with FindObjectOfType when ml is null, and the comment on Get should say so. It still needs checking what Get does if no MoveList_Story exists. The story test's expected scale range has to change too: after the wait, the shrinking scale should be well below 1, somewhere in 0 to 0.5, and no longer pinned near 0.9–0.99.